Debit and credit transactions are stored with the wrong numbers. The stored DebitCredit field on transaction master and detail rows should hold 0 for debit and 1 for credit, because the report SQL reads it that way. Today debit and credit totals in reports come out wrong or empty. Code elsewhere also needs to refer to the debit mode by an additional name.

LANRERIADebitCreditMode gives SalesAdvance the value 1, Debit 2 and Credit 3, with the remaining modes continuing to 7. When the enum is written to EtTransactionMaster.DebitCredit and the detail tables as a number, a debit is saved as 2 and a credit as 3. The report SQL expects 0 for debit and 1 for credit, so a SalesAdvance row probably reads as a credit, and real debits and credits match neither value. I could change the SQL to expect 2 and 3. But 0 and 1 is the convention the reports already use, and probably other readers of those columns too, so I renumber the enum instead: Debit becomes 0, Credit 1, and the other modes shift down to 2 through 6. CREDIT and DEBIT stay aliases. I also add a DebitMode alias for Debit, because other code needs that name.

The risk is data and code that depend on the old integer values. Rows already saved with 2 or 3 will keep those values, so they need a migration or at least a check. Any casts or comparisons against literal numbers elsewhere, for example checks for 2 or 3, have to be found and updated. A small test should fix the numbers: Debit casts to 0, Credit to 1, and DebitMode, DEBIT and CREDIT equal their targets. A report over a saved debit and a saved credit should then total each one on the correct side.